Slot game 372 cannot be started today because no components builder factory is registered for it in the bootstrapper module. The slot resolves nothing under its key. It should be wired up like the other slots so it loads and plays correctly.

The module registers one IComponentsBuilderFactory per slot id through Autofac keyed registrations. Most entries wrap a SlotBuilderFactory around a per-slot builder such as Slot343Builder or Slot332Builder. A few, like 408, use a dedicated factory type registered with RegisterType. Nothing is keyed to 372, so resolving the factory for that slot fails. The new slot's builder, which probably lives in other files, also needs to be hooked in here.

I'll follow the common pattern: a SlotBuilderFactory wrapping a new Slot372Builder, keyed to 372. The Slot408 style with its own factory type is only worth it if the slot needs special construction, and nothing suggests 372 does. Placement in the list doesn't affect behaviour, though I must make sure 372 isn't already keyed elsewhere, because the later of two registrations under one key would silently take precedence. A test should resolve IComponentsBuilderFactory keyed by 372 and check that it builds the slot 372 components.